In the settings tree, pressing Oemplus, Insert or numpad Add always inserts a zone, even when the pane isn't in project mode. Zone insertion by keyboard should only happen in project mode, matching how ring editing on the device tree is being restricted.

Today tvSettings_KeyDown calls InsertGroup whenever the key is Oemplus, Insert or Add, with no regard for which mode the pane is in. The pane already carries a mode value, pd, and project mode is pd equal to 0. The device tree is getting the same treatment in parallel. Its key handler returns early when pd is not 0, and the ring context menu now requires pd==0 as well. So the settings tree is the remaining path that still edits structure outside project mode.

The smallest fix is to add pd==0 to the key condition and wrap the three key comparisons in parentheses so the check covers all of them. I prefer this over an early return because the handler has only one action. Any other entry point into InsertGroup, such as menus or buttons, probably needs the same look. A test should press each of the three keys with pd nonzero and check that no zone appears, then press them with pd==0 and check that a zone still gets inserted.